The leftover-cleaning eligibility check has no tests covering the paths it must refuse. Relative paths, alternate data streams, ".." components and install folders outside Program Files should each be refused with a clear, specific reason. Pinning this down keeps the uninstaller from proposing unsafe deletions.

LeftoverCleaningEligibilityService.Evaluate takes a candidate path and an installation directory. It returns a result that carries EligibleForReview and a Reason string. The uninstaller tests already cover file identity and broken folders. Nothing yet asserts which refusal reason comes back for each kind of bad input. If the order or wording of those checks drifts, a path could be refused for the wrong reason or slip through, and no test would notice.

I'll add one theory with an InlineData row per rule, all using "/opt/app" as the install directory. "logs/app.log" is not absolute. "/opt/app/app.log:hidden" uses a stream suffix. "/opt/app/../app.log" has a parent component. "/opt/app/app.log" is otherwise clean but sits outside Program Files. Each row asserts that EligibleForReview is false and that the exact Reason text matches. The reason strings in the rows must match the service's messages, so I need to check them against the service. Because every row uses an install directory outside Program Files, it also probably checks that the earlier rules run before the Program Files check.